The test J16_UserRightsOnALevelAreExtendedToItsChildren is unreliable. It fetches the user-security page from the property sheet without ever selecting that tab, so the page may not be set up the way it is when a user opens it. It also checks that the sheet closed from inside the callback while the sheet is still being driven. The test should behave like a real user on that tab and check the sheet's closing afterwards, so that failures point at real problems.

Right now the test reads the oTabs dictionary on the sheet, takes the UserSecurity TabPage, and pulls the frmBulkAssignSecurity out of its controls directly. The tab is never made current on the tabPages TabControl. Controls on a tab that is not showing may not have created their handles or run their load logic. Then Pick, the select-all checkbox and btnOk_Click act on a page that may be in a state no user would ever see. I plan to set tabPages.SelectedTab to that TabPage and call Application.DoEvents before looking up the page, so its setup runs the way it does interactively.

The assertion that the sheet is disposed or hidden currently runs inside the OnSheet callback, while the sheet is still being driven. If it fails there, the failure surfaces mid-interaction, probably inside a timer tick in the dialog helper. I'm also changing that helper so an exception thrown while answering a form is stored, the form is closed, and the exception is rethrown afterwards with its stack intact. So I'll keep a reference to the sheet in a local and assert after OnSheet returns. The test should still show that closing happens as a result of OK, and that user1 gets CAN_VIEW and CAN_ADD set with CAN_EDIT null on ENG, DRW and SPC.